The futures-option pricing panel in QuotesTrading still uses the old asset-class name OptionOnStockFuture. The rest of the trading screens now use the renamed asset classes such as FuturesOption. This panel should match them, so it starts in futures-option mode, runs the volatility calculation and builds "FUTURE STRIKE C/P" symbols under the current name.

The control keeps an assetclass field that starts at AssetClass.OptionOnStockFuture. Two places branch on that value. At initialisation, that branch calls CalculateOptionVolatility. When building the symbol, it returns future.Symbol, the strike formatted with "#", and the put/call letter, for example "ABC 1250 C". Related code now uses the renamed members: subscriber groups use AssetClass.FuturesOption, FuturesSpread, FuturesSplit and FuturesDeltaOption, and the report-only deal form filters on Future and FuturesOption. This panel has to use the same vocabulary. The old name probably no longer matches the enum, so I replace it with FuturesOption in the field initialiser and in both comparisons. Behaviour should stay the same.

I keep it a straight rename. I don't add a mapping between old and new names, because the other screens have moved to the new names outright. I should still search for any other references to OptionOnStockFuture and for anything that saves or restores assetclass by name. A test should check that a default instance builds "ABC 1250 C" for a call on future ABC at strike 1250.4. It should also check that a zero strike gives an empty strike part.